The Slot409 regular re-spins controller no longer fits the shared machine code it depends on. The shared libraries now look up conditions by a typed call, and the slot events live under a different namespace. This file still uses the old untyped lookup and the old events import, and it carries imports it does not use. I want the controller to build against the current shared code and behave exactly as before. Both condition keys must resolve as they do today, including "IsEndOfRsAndAndOfFs", which must stay spelled exactly that way.

The constructor stores the win amount controller. It then pulls two conditions from the condition provider by name, "IsFreeSpinsActive" and "IsEndOfRsAndAndOfFs", through a plain `GetCondition(string)` call, and keeps them in `_isFreeSpins` and `_isEndOfRsEndOfFs`. The file imports slot events from `ZALVETIA.Machines.Shared.Slot.Events.SlotEvents`, alongside the re-spin events from `ZALVETIA.Machines.Slot.Events.RespinEvents`. It also imports several namespaces that this controller probably no longer touches: the free spins end popup, the free spins popup commands, jackpot win, the Slot409 message responses, and `Evtero.General`.

The need comes from the shared layer moving under this file. The provider's lookup is probably generic now, so the caller names the condition type it wants. I ask for `ICondition` here, since that is all the controller needs from either condition: something to check while the re-spins run. Casting the result of an untyped call would only push the type question onto every caller. The slot events now seem to sit as nested members of a `SlotEvents` type under `ZALVETIA.Machines.Slot.Events`. A `using static` brings those nested event types into scope without my rewriting each reference in the body. A plain namespace import would not reach nested types, so the static import is the one that keeps the existing event names working.

The fragile part is the keys themselves. The comment already warns that they must match the names registered with the provider, and that the doubled "And" in "IsEndOfRsAndAndOfFs" is intentional. I leave both strings untouched and only change how the lookup is typed. I still need to check that the registration side registers both conditions under a type that satisfies `ICondition`; otherwise the typed lookup could fail where the untyped one worked. For the unused imports, I drop each one only if nothing in the body still refers to it. Any leftover reference will show up as a build error, which is easy to check.

A test should build the controller with a condition provider that has both keys registered. It should then check that `_isFreeSpins` and `_isEndOfRsEndOfFs` come back as the registered instances and that their results drive the re-spin flow as before. It should also pin the exact key strings, so a well-meant spelling fix to "IsEndOfRsAndAndOfFs" breaks the test instead of silently breaking the end of re-spins inside free spins.